In the Vertical por Estaca form, a start or end station typed into the range boxes, or taken from the selected row, is not read back to the right chainage. The station text is formatted per alignment, as estaca-style "N+offset". The current parser treats it as a plain station string and knows nothing about the alignment, so the typed range drifts or gets rejected. The form should read stations the way they are displayed, for the alignment in question, so a typed range such as 5+0.000 to 15+0.000 is kept.

Right now every place in frmVerticalporEstaca that turns station text into a number calls General.GetRawStation. That covers GetRoundedStationVal, the LostFocus-style checks on EndStaEdit and StartStaEdit, and the row-selection handler that seeds g_StartStation and g_EndStation. The text comes from Util.formataEstacaExibeVerticalPorEstaca, which formats by alignment. GetRawStation takes only the string, so it cannot know the alignment's estaca length. The round trip from display text to number is therefore probably lossy, and a user's typed range gets rewritten into something else.

The matching parser is Util.valorEstaca, which takes the text and the alignment. I'll use it everywhere the form parses a station. The alignment comes from g_oProfile.Alignment in the edit handlers. In GetRoundedStationVal it is the oAlignment argument. In the selection handler, g_oProfile may not yet point at the newly chosen row, so I take it from g_profileArr at the selected item's index. That matches how FillGrid orders the array.

The Horizontal por Estaca form has the same problem and gets the same treatment. Its comment saying the text is parsed by both functions should then mention only Util.valorEstaca. I keep the existing catch of Autodesk.AutoCAD.Runtime.Exception and the fallback to g_StartStation and g_EndStation. Whether Util.valorEstaca throws that exception type on bad input still needs a look. A test should type the start and end boxes as a user would, with focus moving away after each, then run the report. It should check that the listed stations begin at the start, keep every geometry point, and stop at the end. Only the regular stations should be limited to the typed range.